Several test classes each carry their own copies of the same small steps. These are opening a footer screen and closing its three first-visit guide pages, counting server requests that contain a given part, reading a UI text, and prepending config keys to the server's conf.txt. The copies drift and clutter the tests. I want one shared version that every test class uses.

The same steps turn up across the ad, reward and purchase tests. The ad and purchase tests open a footer screen by tapping CommonScene/Footer plus a button, then tap NaviPopup/Bt_Close three times to close the first-visit guide pages. Text lookups are written out each time, or live in a private static Text helper in the purchase tests. Request counting is a raw Requests.Count with Contains in some places and a private Sent(play, api) in others. The config override is inlined in the ad tests and kept as a private Config in the reward tests. The ad tests append their keys after conf.txt. The reward helper puts them first, and its comment says the first of a key wins. So the ad test's pause limits probably only worked if no other key in the file conflicted with them.

Play is what every test already holds, so I'm putting all of these there. Open and Sent are instance methods. Sent takes the whole substring, so the purchase tests now pass the full "/iab_api/buy.php" path. Text and Config stay static because they only need HostGame and Server. Config keeps the keys-first order. The callers then drop their now-unused usings for UnityEngine.UI, VelriNex and System.IO. This should not change behaviour, so the existing tests passing is the check. The pause test in particular should still show zero interstitials.